The test suite repeats many slow end-to-end scenarios that other tests already cover. The command-line usage test alone launches the console host five times to check similar failure output. The suite should be trimmed to one representative case per behaviour, so it runs faster and stays easy to maintain. The usage-on-error behaviour must still be checked.

Today A_wrong_command_line_prints_the_usage_and_fails is a theory with five cases. Each one goes through ConsoleHost.Run with a bad command line, expects exit code -1, the given message, and either the command's " X <options>" usage line or "Available commands are:" for an unrecognised name. Every case pays for a full host run, which is probably the costly part. The failure handling they check is one path: report the problem, print usage, return -1. The same tidy-up also removes overlapping scenarios in the gateway, device, sync, outbox, cache and POS host tests. In the sale tests, the receipt and outbox checks move into the card-payment test.

I keep one case and make it a plain fact. The ExportProductData case is the best one to keep, because its error "You must supply either a token or a user/password" comes from a cross-option rule, not the generic "Missing option" list. So it covers more than the others. The test should pin the -1 exit code, that message, and " ExportProductData <options>" in the output. The trade-off is that the unknown-command branch and its "Available commands are:" text lose this coverage. I still need to check whether another test covers that branch, and whether the generic missing-option listing is covered elsewhere.